The method that climbs a TreeNode up to its top-level ancestor under the desktop or "My Computer" node keeps a counter that is decremented in each loop but never read. Please remove this dead bookkeeping so the climb logic is easier to read, without changing behaviour.

The method copies the given node into tnout and, when it has a parent, walks upward while the parent is neither NodeDesktop nor null. In a second case, tied to "My Computer", it walks upward until the parent is NodeMyComputer or null. Alongside this it sets nStop to 10 and decrements it on every step of both loops. Nothing ever reads nStop. It is not part of either while condition, so it never limits the climb. It looks like a safety cap that was never finished, and now it only misleads the reader.

I could turn it into a real cap by adding it to the loop conditions. That would change behaviour for trees deeper than ten levels, though, and the null-parent check already ends the climb at the root. So I am deleting the variable and both decrements rather than wiring them up. The loop conditions and the returned node stay exactly as they are. A test should check that deep nodes under both the desktop and My Computer still resolve to the same top-level ancestor as before.